In the rich-text editor's linked-folio picker, once a folio has been chosen, the title link that shows the choice gives no way back to the list. A user who picked the wrong folio cannot choose again from the same category. Clicking the title should bring the category's folio list back so a different folio can be picked.

After a category is chosen, the picker lists its folios through `LoadInfoNuggetList()`. Picking one, for example "selector other", switches the title to the `FileAccess.aspx?iid=…&fn=linked.txt` link. Nothing returns the control to selection mode from there. The `lbtnPickInfoNugget` control appears to have no click handling, so a postback on it leaves the control in its picked state. The other route back, `lbtnBack`, is hidden whenever `LockAttach(True)` runs, so I probably can't rely on it.

I'll add `lbtnPickInfoNugget_Click` modelled on the existing handler that ends in `LoadInfoNuggetList()`. It first calls `UpdThumbnailCtrlLinkInfoID(-1)` so the stale link is dropped, then `ToggleSelectNuggetMode(True)`, then reloads the list for the current category. Clearing the link means the earlier choice is gone until the user picks again, and I think that is right. Leaving the old id in place would show a selection the user is in the middle of replacing. The test should go one step past the existing pick: post back on `lbtnPickInfoNugget` and assert that the `lbtnSelectInfoNugget` entry for "selector other" is listed again. Separately, the default-preview test's fallback reference moves from `diid=1` to `diid=2` with `dfn=NoPreview`. It should still assert that a PNG comes back.